The machine selection in the import-catalog view is hidden even when a LAN-connected machine of the catalog's type exists. This happens whenever the machine reports its type in a different form than the catalog does. The choice should show for every machine whose type really matches, so users can pick a target machine.

VisibleMachineSelection is set from Document.MainViewModel.MachineMonitors.Any(...). A machine counts only if its CurrentMachineInfos is not null, its MachineType equals machineType under plain ==, and it is LAN-connected. Exact equality is probably too strict: machine info and catalog data can describe the same type differently. The nearby filter in the related selection list uses the same kind of == checks, including the BILLON_CUBE_HYBRID, BILLON_CUBE_OLYMPIC and BILLON_CUBE_SPECIFIC cases. Both places need to change together so the visibility flag and the list never disagree.

Rather than adding an ad hoc mapping here, I route the comparison through a single shared helper, MachineTypeNames.Same, and use it in both spots. The null check on CurrentMachineInfos and the IsLANConnected requirement stay unchanged. A test should cover three cases. First, a LAN-connected machine whose type matches only through the helper must make the selection visible. Second, a connected machine of a different type must not. Third, a matching machine with no CurrentMachineInfos, or one that is not LAN-connected, must not.